The test helper that waits for the virtual printer's PDF looks in two folders: the current user's PDF folder under HOME and a fixed /root/PDF. The printer writes only to the current user's folder, so the second path is a leftover. It should not be scanned, because it could match PDFs that did not come from this run. The helper should read only the user's folder and keep waiting if that folder does not exist yet.

PrintedText currently builds a two-item array, the HOME-based PDF folder and "/root/PDF". It keeps the folders that exist, then runs pdftotext on every *.pdf written at or after since and returns the first text that contains the marker. It tries up to 100 times with a 200 ms sleep between tries, which is the 20 s in the summary. The /root/PDF entry hard-codes one particular account. When the tests run as another user, that folder is at best noise. At worst, probably, it exists but cannot be listed, and GetFiles then throws instead of the helper waiting.

I'll compute the single folder from HOME and fall back to an empty array when it isn't there. The printer may create the folder only after the first job, so that case has to mean "nothing yet, retry" and not an error. That also lets me drop one level of nesting. The timestamp filter, the marker check and the retry loop stay as they are. Any test that prints should still find its PDF by marker within the time limit, and it should still get "" when no matching PDF appears.